The Ultimatrix and Alien Shop tests check the displayed portrait by asserting that the first child of the "Model" object has a given name. This breaks whenever "Model" holds other children or the portrait is not at index 0. The checks should confirm the right portrait exists under "Model" regardless of its position.

Right now HomeTests asserts Session.Find("Model").transform.GetChild(0).name equals "Cannonbolt Portrait(Clone)", and ShopTests does the same for "Tremor Portrait(Clone)". That ties the test to sibling order. If anything else sits under "Model" ahead of the portrait, the assertion fails even though the right portrait is shown. An old portrait that is still being torn down, or another helper object, would do it. If "Model" has no children at all, GetChild throws instead of giving a clear assertion failure. I can't tell from here which of these happens, so it is worth checking how other code populates "Model".

Instead I'll look the portrait up by path, "Model/Cannonbolt Portrait(Clone)", and assert it is not null. That keeps the real intent, that the selected alien's portrait is instantiated under Model, and drops the index dependency. I'm keeping the exact "(Clone)" name so an unrelated object can't satisfy the check. The lookup assumes Session.Find resolves slash-separated paths the way the screen strings like "Alien Shop/Buy/Label" suggest, which still needs confirming. The audio-clip assertions stay unchanged.